Exporting a host model with linked documents has three visible problems. The Contact sheet repeats the same contacts once for every exported document, even though contacts come only from the host's settings. When the exporter reports errors, that text replaces any sheet warnings gathered earlier, so users lose them. Area unit labels come out as raw enum names for every choice except one, while square metres is the one choice that uses the document's own unit symbol instead of a fixed label. Contacts should appear once, all warnings and errors should be reported, and area units should get readable labels.

In the per-document loop, CollectContacts runs for every document, yet it reads from docRepository and the host's settings rather than from the loop's doc, so each link adds the same contact rows again. The simplest fix is to collect them only when doc is the first entry in documents, which I take to be the host. I should check that documents is always ordered with the host first and that the host is always exported; otherwise contacts could disappear. After cobExporter.Export, a non-empty returnPath is treated as failure, but the code assigns it to message, which drops the sheet warnings already there. The value is really the exporter's error text, so I append it to message instead of overwriting it. The errors are now joined with real line breaks, so the appended text reads properly. There is no separator between the existing warnings and the appended text, which is worth a look.

For area, the current test sends every unit except AreaUnit.SquareMeter to settings.Area.ToString(), and only SquareMeter falls through to SpecTypeId.Area. I am replacing that with a switch. Default uses the document's unit through ut = SpecTypeId.Area. SqFt, SqMi, SqMeter and SqKm return localized labels from CobieResources. Anything else goes through SharedData.ExpandByCapitals, so at least camel-case names are split into words. Those member names have to exist on AreaUnit, and any saved settings that still use the old names need checking. I probably should check whether the volume branch has the same problem.

Tests should check that one host with one link produces a single set of contact rows, and that an export error leaves the earlier warnings in message while the command returns Failed. They should also check each area setting's label, with Default giving the document symbol.